When the cashier unticks "print receipt" at payment, the merchant and customer copies can still print, because the after-payment step ignores that choice. An unticked box should print neither copy, so paper isn't wasted and the cashier's choice is respected.

HandleAfterPaymentResponse2 takes shouldPrintReceipt along with shouldPrintMarchantReceipt and shouldPrintCustomerReceipt. It passes only the two per-copy flags to ProcessCreateOrderResponseOnTransactionComplete and drops shouldPrintReceipt. So the per-copy settings alone decide what prints, and the master "print receipt" checkbox does nothing here. The fix is to AND the master flag into each per-copy flag at this call site. Then an unticked box suppresses both copies, and a ticked one keeps the per-copy behaviour. I prefer this to adding a new parameter to ProcessCreateOrderResponseOnTransactionComplete, because nothing downstream needs to tell "master off" apart from "copy off".

The related print paths also change. After sale completion, the receipt printer now prints only vouchers, gated on the customer flag, because the payment already printed the receipt copies. The signature/tip dialog's OnFinalize now prints only when shouldPrintReceipt is set. Tests should pin these cases:
- With shouldPrintReceipt false, no merchant or customer copy prints, whatever the per-copy flags say.
- With it true, each copy follows its own flag.